The mesh helper methods in GarroLix.Common, the cube builder and Sphere, store the generated mesh in a local variable only to return it on the next line. The wanted result is a shorter, clearer body that returns the mesh directly. Behaviour does not change. This is part of a wider tidy-up that also drops redundant casts elsewhere.

Both helpers build a generator. In the cube helper, the comment says Box.Expand(size) must run before Generate. The Sphere helper sets Radius and EdgeVertices on Sphere3Generator_NormalizedCube. Each then calls Generate().MakeDMesh(), puts the result in a DMesh3 local named m, and returns m. The local adds nothing, so I return the expression directly.

The order of calls stays the same. Expand still runs before Generate, so the comment about dimensions still holds, and the sphere's parameters are set in the initializer before Generate. The return type stays DMesh3, so callers need no change.

This fits the same cleanup in the other file, where casts like (Arches)Arches.Lower become plain Arches.Lower. Casts like (Arches)Arches.Lower are redundant whatever the Arch property's type, but the casts on the Arch property itself are redundant only if it is already of type Arches. The removed (Arches)(visLow.ParentTheModel.Arch) casts suggest it is, but I should confirm that it compiles.

Since nothing should behave differently, an existing or simple test should check that both methods still return meshes of the expected size. For the cube, that means the expanded dimensions. For the sphere, it means the given radius.